The OperationResult enum now has the members Nop, Ok, Error and Warning. This serializer still names the old members Success, Fail, InsufficientResources and InvalidResource in its enum switches, for both writing and reading, so it no longer matches the enum and probably does not build. The serializer should handle exactly the four current members, for every field that carries an OperationResult. It should keep the rule that any value outside those four throws. It should also agree with the other serializers on which wire number means which result, so messages decode the same way everywhere.

In this serializer, every OperationResult field goes through an explicit switch. On write, each case emits (int)Member with WriteInt32, and the default branch calls ProtoWriter.ThrowEnumException. On read, the integer from ReadInt32 is compared against (int)Member for each case, and the default branch calls reader.ThrowEnumException. The four members the switches name are Success, Fail, InsufficientResources and InvalidResource. The enum now defines Nop, Ok, Error and Warning, so these case labels refer to members that probably no longer exist.

Five places need the same correction. There is a write switch near the energy update, a matching read switch, a second write under field header 4 with its read, and a write under field header 17. I will put Nop, Ok, Error and Warning in each switch in the same order, in both the case label and the emitted or assigned value. That keeps every switch structurally identical to what it is now, with one case per member and the throwing default.

One alternative would be to drop the switches and cast the enum straight to and from int. That would quietly let undefined values onto the wire or into the object. The comments in this file state that such values must throw, so I keep the explicit cases. A second alternative comes from the other serializers, which write literal wire numbers 0 to 3 and map Nop to 0, Ok to 1, Error to 2 and Warning to 3, instead of casting. Switching this file to literals would decouple it from how the C# enum is numbered. For this change I keep the (int)Member form so the fix stays a rename of members. As a result, this file's wire numbers follow the enum's underlying values. That agrees with the other serializers only if the enum assigns Nop through Warning the values 0 through 3. I still need to confirm that in the enum definition.

The edge cases sit around the value zero and the defaults. Another serializer writes its result field only when the value is non-zero and treats zero as the default. I have not checked whether the guard in this file does the same. If it does, Nop being 0 means a Nop result is never written, and it comes back as the default on read, which is probably intended. The comments here that say "the four listed members" stay accurate, because there are still exactly four. The read side must still throw for any integer that is not one of the four members' values. If it does not, obj gets an unnamed enum value.

Beyond this file, any other serializer, handler or test that still names the old members needs the same rename before the project builds. Some of the other serializers have already moved to Nop, Ok, Error and Warning. Callers that compared against Success or Fail also need a look, because the meanings do not map one-to-one. For example, Fail and InvalidResource have no obvious single replacement, so each caller's intent has to be decided rather than renamed.

A test should round-trip each of the four members through every field that carries an OperationResult, including the ones under field headers 4 and 17. It should check that the encoded integer for each member matches the numbers the other serializers use, with Nop as 0, Ok as 1, Error as 2 and Warning as 3. It should also check that writing a cast integer outside the enum throws, and that reading an unknown number such as 4 throws instead of producing a value.